Pushing photos and music from the library to a Samsung TV's multiscreen queue is not reliable today. Each item should be sent to the TV in order, and the next one should go only after the TV says it has finished the current one. Pushing the same items again should count them as repeats, not add them twice. If a file has been deleted from disk, the user should be told and that item skipped. If the TV cannot fetch an item from our HTTP server, that should be reported as a failure, and the item must not be marked as sent.

The library tests already cover pushing an album to a TV through the media page's push-to-queue command. They only check that the TV receives the file list. The multiscreen side has no coverage: MultiScreenService's queue, its Index, its events, and the IsContentSend flag on each Content item. That service is where the behaviour the user sees depends on timing and on the network, so I want tests that drive it end to end. They should run against our real HTTP server and a fake TV, and should not rest on assumptions about its internals.

The service needs a base URL to build the links the TV fetches, and the address of the TV. I construct it with server.ServerUrl from an HTTP.HttpServer bound to 127.0.0.1 on port 0, plus the fake TV's Url. For the TV to fetch real bytes, the server needs the DLNA ContentFileHandler over the library. The fake records what it fetched in Fetched, and it only reports "finished" when the test calls Finish. That lets me hold the queue on the first item. A small helper builds the items: it adds the usual media folder and keeps the non-video entries ordered by name. That gives a fixed picture-then-song order, so index 0 and index 1 have a clear meaning.

The first test goes through MultiScreenViewModel.PushToQueue. This confirms the command reaches the service. The queue summary from PushToTvQueueEnded should report both files as added. Then exactly one push should complete, at index 0. The TV should have fetched the picture's exact bytes, and that item should be flagged as sent. A second PushMediaToTvQueue with the same items should report zero added and two repeated. No further push may complete while the TV is still busy, so I wait a bounded time and expect nothing. After Finish, index 1 should follow with the song's bytes. I read queued right after Execute without waiting. That assumes the queue-ended event fires synchronously inside the push call, which I still need to confirm in the service. PushToTvEnded fires on another thread, so I collect it in a BlockingCollection with timeouts.

The second test covers two failures in one run. I delete the first file before pushing, and leave the content handler off the server on purpose. The service should raise MultiscreenMediaFileNotFound for index 0 and move on, not stall. The TV's fetch of index 1 then fails against the server, and MultiScreenContentFailed should fire for index 1. The song must stay unmarked as sent. Checking the order of the two events, tagged with Index, pins down both the skip and the failure path.

The fake TV, NewLibrary and Settings are probably shared helpers elsewhere in the test project. The fake may need adding or extending in its own file so it can serve fetches and hold completion until Finish. The service may also need fixes so that repeats are counted, missing files are reported and skipped, and fetch failures leave IsContentSend false.